The interface manager works, but it is noisy to read. It is full of redundant explicit casts, such as dividing the mouse position by a screen height cast to float, or casting the scene-info reference to bool. It labels every SetActive argument with a name, and it writes "not equal to null" as a negated equality. This clutter hides the actual panel show/hide logic and makes reviews harder. I want the file tidied into ordinary idiomatic C#, with every show, hide, lock and pause behaviour left exactly as it is today.

The manager checks where the mouse sits on screen to decide whether to show or hide the inventory and interface panels. It toggles those panels, the lock/unlock buttons, the additional interfaces, the player displays and the pause panel through SetActive. Today each screen test reads Input.mousePosition.y divided by (float)Screen.height. The scene-info guard is written as (bool)Data.sceneInfos followed by a blockInterface check, or the negation of sceneInfos. Every SetActive call passes value: true or value: false. The early return on a hovered dynamic object is phrased as !(Data.dynInteractManager.hitObject == null). None of this is wrong, but the extra syntax makes simple conditions look complicated.

The casts to float do nothing. Input.mousePosition.y is already a float, so dividing it by the int Screen.height already does floating-point division. Dropping the cast keeps the ratio, and the comparisons against screenPercentToHideInv, screenPercentToShow and screenPercentToHide, exactly as they are. This includes the odd case where the height is zero: before and after, that is a float division by zero.

The (bool) cast on Data.sceneInfos is also redundant. The same expressions already write !Data.sceneInfos with no cast, so an implicit bool conversion on that type must exist. The && operator will apply the same conversion by itself. The guard ((sceneInfos && !sceneInfos.blockInterface) || !sceneInfos) therefore keeps its meaning: show when there is no scene info, or when there is one that does not block the interface. I keep the shape of that condition instead of folding it into something like "!sceneInfos || !blockInterface". The task is a readability pass, not a logic rewrite, and keeping the structure makes the equivalence obvious to a reviewer.

For the hitObject check, I turn the negated equality into a plain != null. If hitObject is a Unity object, its == and != operators are overloaded as a pair, so the destroyed-object case still counts as null in both forms. If it is a plain reference, the two forms are trivially the same. I should still glance at the declared type to confirm that nothing unusual overloads only one of the two operators. Removing the value: label from SetActive is purely syntactic, since it is the method's only parameter.

I deliberately do not touch things that go beyond style. That includes the explicit enumerator loops over temporaryAdditionalInterfaceObjects.Values, the print of "!!!" with the interface name, and the repeated GetComponent<CombinedInventory>() lookups. Changing them could subtly alter behaviour or deserves its own discussion. Nothing outside this class needs to change, because no signatures, fields or public methods move.

Since this is a pure refactor, a test should pin down that behaviour is identical. With mouse positions just above and just below each threshold, for both Top and Bottom directions, the panel should show and hide as it does now. The scene-info guard should show the panel when sceneInfos is missing, show it when blockInterface is false, and suppress it when blockInterface is true, for ShowPanel paths, LockPanel and UnlockPanel. The hidden-panel branch should still return early when hitObject is set, and the lock/unlock buttons should get the same active states for each PanelBehavior.